The ArchiCAD "export user properties only" setting in the persistent export options is not carried along when options are copied, and comparing two option sets ignores it. As a result, the setting can be lost or changes to it go unnoticed. Copies and equality checks should account for it like every other option.

PersistentExportOptions has a copy routine that assigns each field from `other`: write_submeshes_as_nodes, rvt_double_props_version, rvt_no_nested_link_instancing and the rest. It also has an Equals(PersistentExportOptions other) that ANDs together field comparisons. The archicad_export_user_properties_only field is missing from both. So a copy keeps whatever value the target already had for that field. Equals also reports two option sets as equal when they differ only in this flag, which probably means a change to it does not count as a modification anywhere equality is used to detect changes.

The fix follows the pattern the class already uses. I add one assignment in the copy method and one more `&&` clause in Equals, placed after rvt_no_nested_link_instancing. I keep the explicit field-by-field style rather than switching to reflection, because that keeps it consistent with the neighbouring code. I should check whether the class overrides GetHashCode. If it does and it lists fields, it needs the flag too, so that it stays consistent with Equals. A test should copy an instance with the flag set to true and check that the copy has it. It should also check that two instances differing only in this flag are not equal.